When the workspace reports a change to recent history, the navigator's recent list in the view should follow it. The navigator view-model is being reorganised, and its message handler must keep passing that change through, still on the UI thread.

The RecentHistoryChangedMessage receive handler currently unwraps the message and passes message.Value to syncRecentFromServer, wrapped in UIThread.Safe so the work runs on the UI thread. In the reorganised partial class, syncRecentFromServer takes the RecentHistoryChangedMessage itself and forwards it to RecentHistoryChanged. Once that happens, the handler's argument has the wrong type. Passing the whole message keeps one message type from the messenger through to the list update. Unwrapping it here and wrapping it again downstream would add nothing. I keep the UIThread.Safe wrapper and its null argument exactly as they are, because moving the update off the UI thread is not part of this task.

The Vallavan.Prism.State.Utils import is probably unused after this, so I drop it. UIThread and FuncConvert are still referenced, so a build has to confirm that they resolve through the remaining imports. A test should send a RecentHistoryChangedMessage through the messenger and check that the recent list changes on the UI thread. It should also check that the handler stops receiving messages once this message type is unregistered.